The status properties in InstrumentLib's instrument class (availability, unreachable, connected, connected-via-proxy, occupied, access-denied and enabled) each read their field through a needless temporary variable inside a lock. This adds clutter and makes simple thread-safe getters harder to read and review. The file also carries a `using System.Runtime.CompilerServices;` import that nothing in it needs. I want these getters tidied up and the unused import dropped, with locking and returned values exactly as they are now.

Right now each getter declares a local `bool flag`, takes `lock (this)`, copies the backing field such as `_bAvailable` or `_bEnabled` into `flag`, leaves the lock, and then returns `flag`. The same shape repeats for `_bUnreachable`, `_bConnected`, `_bConnectedViaProxy`, `_bOccupied` and `_bAccessDenied`. Returning directly from inside the `lock` block behaves the same in C#. The compiler reads the field while the monitor is held and releases it in the finally before control goes back to the caller. So each getter can become a single `return` inside the lock, and callers see no change. I'm keeping `lock (this)` as it is and not switching to a private lock object or `volatile` fields. Either would change the locking contract, and the setters, which I'm leaving alone, lock on the same object.

The `System.Runtime.CompilerServices` import looks unused in this file. Before removing it I still need to confirm that no attribute such as `MethodImpl` or any other type from that namespace is used elsewhere in the file, so the build doesn't break. No other files need to change, because the public property signatures stay the same. A test should check that each property still returns what its setter last stored, and ideally that a concurrent read and write don't deadlock. That confirms the getter still takes and releases the same monitor the setters use.